Queued deletions in MarkForDeletion are grouped under the apostrophe-escaped user name, and the user's spelling is not normalised first. Deletions are queued under keys that differ from how the cache spells that user, so later lookups can miss them. They should be grouped under the cache's own unescaped spelling.

Right now MarkForDeletion escapes the user with EscapeApostrophe, then uses that escaped string both inside the SQL condition and as the key into _deleteConditions. So a user like O'Brien is stored as O''Brien, and the caller's own spelling (probably differing in case from the cache's) is used as-is. The code that later reads these lists, probably CommitDeletions or per-user lookups, likely works with the cache's unescaped spelling. So the keys would not match. That needs a check.

I'll first run TryGetProcessor on the user to get the cache's canonical spelling, keeping only the normalised name. I'll save that as the key before escaping. The escaped copy still goes into the SQL literal. If TryGetProcessor fails, I need to confirm it still leaves user usable rather than null. Tests should queue a deletion for a name with an apostrophe and for one in a different case. Each should land under the cache's unescaped spelling, and the SQL condition should still carry doubled apostrophes.